Fast-access writes to Transitioning objects are silently dropped. The explicit IFastAccess.SetFastValue implementation has an empty body, so token-based value sets never reach the component. It should forward writes like the other fast-access classes do. The stale Debug alias also needs to go.

Transitioning keeps a static __FastAccessMap keyed by FastTokenKey and implements Ixtarex.Aspects.IFastAccess.SetFastValue(token, level, value). The body is empty, so any token write through the interface does nothing. That is probably why a comment in the tutorial manager claimed that class took no writes. The same empty stub also sits in the generic Transitioning<TValue>, TutorialManager, Decorator and ComponentAdder. I'll have each one forward to Ixtarex.Aspects.FastAccess.SetFastValue<T>, passing the map, this, token, level and value, with T as the concrete type (Transitioning here). I'm not writing a per-class switch, because the shared helper already does the map lookup.

The file also imports Debug as an alias for Ixtarex.Engine.UI.Diagnostics.Debug. That name now resolves to DebugAttribute elsewhere, so I'm dropping the alias here. I still need to check that nothing in this file calls Debug. A test should set a known token on a Transitioning instance and assert the value lands. It should also check that an unknown token is handled however the helper defines.